The scoreboard item control refers to game day types by the names Upcoming, Past and Current, but the scoreboard item's day type values are called FUTURE, PREVIOUS and CURRENT. The control no longer lines up with the data it draws. Related scoreboard code has the same problem with Scheduled and NotScheduled. I want every place that decides how a game is sized and drawn to use the real day types, so the sports channel builds again. Upcoming, finished and in-progress games should keep their current layout: row count, start time, winner triangle and period/clock row.

The control branches on ScoreboardItem.DayTypes in several places. When it measures height, upcoming and past games get two text rows and anything else gets three. In the race drawing path, a past race swaps the start time for the winner and shifts that text right of the triangle. An upcoming game puts its start time in the home score column. A past game gets a triangle beside the team with the strictly higher score. Only a current game draws the third period/clock row, and for MLB that row shows only the inning. All of these checks use names that no longer match the day type members, so the cause is only the naming. The logic is fine.

The smallest correct fix is to map each old name to its counterpart: Upcoming becomes FUTURE, Past becomes PREVIOUS and Current becomes CURRENT. The conditions and layout stay as they are. I could rework the branches, for example by switching on the day type. I decided against it because the checks are spread over separate drawing steps that each need one case, and a plain rename keeps the behaviour easy to compare.

The height calculation and the third-row drawing have to agree. Height uses FUTURE or PREVIOUS for two rows and falls to three otherwise. Drawing adds the third row only for CURRENT. If the enum has any other member, it gets a third row's height without drawing one, so I still need to look at what DayTypes contains now. Ties must still get no triangle. The code that finds today's index in the list used Scheduled and NotScheduled, and it needs the same treatment, with CURRENT or FUTURE marking the first game from today. Other users of DayTypes probably need checking too.

A test should pin these down. Height is two text rows per item for FUTURE and PREVIOUS and three for CURRENT. A winner triangle appears only for PREVIOUS games with a strictly higher score, and none for a tie. A FUTURE game shows its start time in the home score column. A finished race shows the winner in place of the start time. The today index lands on the first CURRENT or FUTURE item dated today or later.